The file in the ArcadeWrestling namespace still imports several RenveBex.Torque namespaces it no longer uses: Gameplay, Scripting, GUI.T2D, Core.Xml, Platform and Text. The using block should list only what the file actually needs, so its real dependencies on the engine are easy to read.

The header pulls in a long list of Torque namespaces. As the game has been reworked, code probably moved into separate classes such as the wrestler-select overlay, the grapple mini-game and the arena maker. After that, Gameplay, Scripting, GUI.T2D, Core.Xml, Platform and Text are likely left with no references here. The remaining imports are Core, GUI, Sim, T2D, SceneGraph, Content, Xna Framework, Graphics, MathUtil and GFX. They still look needed, but I should confirm the file builds without the dropped ones rather than assume it.

I am changing the using directives only and no behaviour. The risk is ambiguity or a missing type. Before deleting each namespace, I should check whether a type the file uses lives only there, for example something from Core.Xml or Platform. A clean build is the real test: if nothing fails to resolve, the cleanup is complete. A sibling file has the same kind of stale imports (T2D.Particle and Platform), so I am trimming that one too.